Saving the datalog to CSV has no automated check of its file layout. I want the export to write the header text, then a line of column names, then one line per row. There should be no trailing separator, and missing values should come out as empty fields. A regression test should lock this layout in so spreadsheet imports keep working.

bt_SalvaLog on the main form hands the datalog DataTable to CreateCSVFile along with a header string, a target path and a separator char. The layout it produces is easy to break: a separator after the last field, or a DBNull turned into something other than an empty field, and nothing catches it today. Building a real form in a unit test is heavy, so I'll get an instance with FormatterServices.GetUninitializedObject. That only works if CreateCSVFile touches no controls or fields that a constructor sets up, and I still need to check that. The method probably also has to be made reachable from the test project, which is a change outside this file.

The test should pin down four things. The header must be written verbatim, with its own trailing newline producing exactly one line. Column names must be joined by tabs. Each row must follow with no final separator. A null cell must give an empty field between two separators, as in "1\t\tE1". I'll compare against File.ReadAllLines and delete the temp file afterwards, the same way the nearby export test does.